DescriptorSet and DatumDescriptorSet each carry their own copy of the same list logic. Both keep items in the order they were added, refuse a second item of the same name, look items up by name, copy to an array, and clone with their own list. Any fix to one has to be made by hand in the other, and they can drift apart. I want that logic to live in one place. Each set must keep its public surface, its item type and its own duplicate-name message ("Duplicate name: " and "Duplicate data name: ").

Today DescriptorSet holds a List<IDescriptor>. It exposes Count, an indexer and ToArray, and it has a public virtual Add that throws an ArgumentException with "Duplicate name: " plus the name whenever IndexOf(item.Name) finds a match. Its Clone does a MemberwiseClone and then gives the copy a fresh list. DatumDescriptorSet repeats all of this over a List<DatumDescriptor>, with "Duplicate data name: " as its message. It also has a typed Clone and explicit IDescriptorSet members for the indexer and ToArray. The two bodies are near copies that differ in element type, message text, Clone's return type and DatumDescriptorSet's explicit IDescriptorSet members.

The obvious shortcut is to make DatumDescriptorSet inherit from DescriptorSet, and I don't want that. DescriptorSet's public virtual Add takes any IDescriptor, so a datum set would then accept items that are not datums. Its indexer and ToArray return IDescriptor, so the typed versions would have to hide the base ones. Instead I'll pull the storage into an abstract generic base, DescriptorList<T> where T : class, IDescriptor. It will be serializable like both sets and will derive from AutoMarshalByRefObject and IEnumerable. The base owns the list, Count, the typed indexer, the name lookups, ToArray and GetEnumerator. Its Add is protected and takes the duplicate message as a parameter, so each set keeps its own wording and its own public Add signature. DescriptorSet's Add stays public virtual over IDescriptor, and DatumDescriptorSet's stays public over DatumDescriptor.

Cloning differs between the two sets. DescriptorSet returns object from a public virtual Clone, and DatumDescriptorSet returns its own type. So the base offers a protected CloneList that does the MemberwiseClone and copies the list. Because MemberwiseClone keeps the runtime type, DatumDescriptorSet can cast the result back to itself. Each copy constructor calls through to a protected base copy constructor. That constructor still throws ArgumentNullException on null and copies the list. A null item passed to Add still throws ArgumentNullException before the name check. The explicit IDescriptorSet members on DatumDescriptorSet now forward to the inherited typed indexer and ToArray. DescriptorSet's IDescriptorSet members are met by the inherited public ones, which should map cleanly. The private list field now belongs to the generic base, so any stored serialized form of either set probably changes shape. That still needs a look.

A few other things change alongside this. DatumDescriptorSet loses its own list and members and delegates to the base. Separately, the sweep tests are getting a shared base for the rig, ports, Q, Sent and Source. There, Source takes an optional secondary SMU that defaults to a virtual one, so the existing staircase tests now pass smu[2] explicitly.

Tests should pin down several things. Insertion order must be kept. Each set must throw ArgumentException with its own message prefix on a duplicate name. A clone must keep its runtime type and own a list that is independent of the original. IndexOf and Contains must still work by name through both the typed and the IDescriptorSet views.